Right after a first sign-in, the boxes' recordings, series rules and folders are not loaded until a later poller tick. Recording a programme immediately, choosing a DVR and tapping Save can then act on empty or stale box data. Recording data for every box should arrive with the account load.

In the v20_1 account flow, a successful service-area lookup dispatches a batch of follow-up messages: AccountLoaded, LoadWeatherStations, LoadVodConfiguration and LoadDiskSpace(false). Nothing in that batch refreshes recordings, so the per-box recordings, rules and folders wait for something else. The test helper has been dispatching SetTopBoxStateActions by hand to force that refresh, which hides the gap. I'll add RefreshAllRecordingData to the same batch, keyed by the account's ServiceReferenceNumber, the dvRs list already in scope, and iptvVersion. Putting it beside the other loads keeps sign-in and refresh on the same path.

The Pre20_1 flow needs the matching message, passing its sbsc list and importing the Recordings.Redux namespace. The tests should stop dispatching the poller tick. They should check that Record then Save works straight after sign-in. Because the app's cached shelf may now hold the protected recording as loaded, the protected-delete test should accept a refusal from either the app or the box.